Several presentation-model classes in the spray controller carry misspelled or misleading identifiers. These include the constructor parameter `synchronizatonContext` repeated across many view models and the simulation base's field `valvularGeralPorProduto`. The tank-refill view model also has two names that describe the wrong thing. Its property-changed handler is named after a view-model type rather than the `DadosTanqueProdutos` items it listens to, and its per-tank level array is named as if it held only tank P1. The wanted outcome is accurate, consistently spelled names with no change in behaviour, so the code reads correctly and searches for the right terms succeed.

The refill view model constructs itself with a parameter spelled `synchronizatonContext` and forwards it to the base constructor. The same typo appears in the constructors of the simulation, calibration-test, flow-controller configuration, tank configuration and liquid-controller identity classes, including one XML `param` doc tag. Since the parameter names are purely local, I can correct the spelling everywhere without touching any call site. The exception is a caller that passes the argument by name, and I still need to check for any that use `synchronizatonContext:`. The one doc comment must change alongside its parameter, or the documentation warning about an unknown param will show up.

In the refill view model, `OnRunStarting` subscribes each item in `ProdutosTanque` to a handler called `ModeloApresentacaoTanqueDoProduto_PropertyChanged`, and `OnRunFinishing` unsubscribes the same handler. The items are `DadosTanqueProdutos`, so the name points at a type that has nothing to do with the sender. I want to rename it to `DadosTanqueProdutos_PropertyChanged`, following the usual sender-type_event convention. I have to rename the method and both the `+=` and `-=` sites together. If only one side changed the build would fail, which is fine. The real risk would be a mismatched unsubscribe, and renaming all three at once avoids it. The handler body stays as it is: the ordered checks that start with `Abastecer > Capacidade` and set `DesabilitarAbastecer` are untouched.

In the refill command, the array `nivelTanqueP1` holds three nullable floats, one per tank position. Each selected tank writes its `TanqueAtualEmLitros` into its slot, and all three slots then go to `ModeloControlador.AbastecerTanque`. The "P1" suffix suggests a single tank, which contradicts the comment saying there is one slot per position. `niveisTanque` describes it correctly. I'm keeping the array form and the fixed three slots rather than switching to a list or a per-tank call. That would be a behavioural change, and the existing constraint that `ProdutosTanque` hold at most three tanks still applies as documented.

In the simulation base, the private dictionary `valvularGeralPorProduto` maps each general valve identity to its product. "Valvular" is an adjective, and the intended noun is `valvulaGeralPorProduto`. The field is private, so every reference lives inside that class, including its partial parts. The compiler will flag any I miss.

Other files need the same parameter rename, and some probably aren't open yet. I'll grep the whole solution for `synchronizatonContext` and for the old handler and field names, so that no leftover survives in a derived class or a XAML-adjacent file. Reflection or string-based lookups of these names seem unlikely for private members and parameters, but the search will confirm it.

There is no behaviour to test beyond what existing tests already cover. The useful check is that the solution builds cleanly and that refill still works. Selecting tanks should send their levels in the right positional arguments, with nulls for unselected tanks. Editing `Abastecer` on an item should still toggle `DesabilitarAbastecer`, and after the run finishes, edits should no longer trigger the handler.